The status-panel packet handlers are cluttered with redundant conversions: split string fields get wrapped as `(string)temp[0].ToString()`, and already-typed results like `byte.Parse(...)` get cast to `byte` again. Similar noise sits elsewhere in the project, such as casts on `runId` and a `(float)0.075` literal. The clutter makes the parsing code harder to read and review, and it hides which conversions actually matter. The aim is to drop the needless casts and `ToString()` calls so each field assignment reads plainly. What the panel shows for well-formed packets must not change.

Each handler in this file takes a comma-separated payload and splits it into a `String[]` called `temp`. It then assigns the fields to properties on `ConfigurationFilesLoader.StatusPanel_Instance`: the camera texts, cross-track, heading, POS, track-up and so on. Every element of `temp` is already a `string`, yet each assignment calls `ToString()` on it and then casts the result back to `string`. Both steps are no-ops. The photo LED handler does the same with numbers: `byte.Parse` already returns `byte`, and the green and blue components still get wrapped in `(byte)`, while the red one right above them does not. That inconsistency is a good sign the casts were never needed.

The camera-mount loop assigns `merged2blists[i]` through the same `(string)...ToString()` wrapper. That list is probably a `List<string>`, and the plain assignment would not compile if it held anything else, so the compiler will confirm it. `endOfRunText1`, `endOfRunText2` and `topStatusBarText` are compared with, or assigned to, string properties. So they are strings too, and their `ToString()` calls can go.

I am only removing these wrappers, not reworking the handlers. Each handler catches and logs its own exceptions, as the comment near the top says, so one bad packet never stops the receive loop. I want that behaviour kept exactly. A broader rewrite, such as shared field-extraction helpers or `TryParse` in place of `byte.Parse`, would change how malformed packets are handled. That belongs in its own change. Here a reviewer should be able to see at a glance that nothing observable moves.

There is one small edge case. Calling `ToString()` on a null string throws a `NullReferenceException`, while a plain assignment just passes the null through. `String.Split` never yields null elements, so the `temp`-based handlers behave the same. For `merged2blists`, `endOfRunText1/2` and `topStatusBarText`, I still need to check where the values come from. If any could be null, the old code would have thrown and logged, and the new code stores null on the panel instead. A short packet still throws `IndexOutOfRangeException` on `temp[n]`, which the existing catch still handles. A byte component above 255 still makes `byte.Parse` throw, as the photo LED comment describes. I am leaving `PhotoLEDText = cameraShootingStatus.ToString()` alone in this pass, even though it is equally redundant.

The same kind of cleanup applies in other scripts. In `AirplaneControllerScript`, the `(object)` cast before `ToString()` goes. In `OffTrackLimitDisplayer` and `AirspaceInfoScript`, the `(int)` casts on `selectedRun.runId`, `sectionId` and `legId` go, since those fields are probably already `int`. In the flight-plan code, `UpdateIndexMin` and an integer division lose their `(int)`, and `(float)0.075` becomes `0.075f`. The integer-division case only stays equivalent if both operands are integers, so I should check the types of `k` and `j` before dropping the cast. The compiler will flag any removal that actually narrows a type.

Tests should pin down that feeding each handler a well-formed payload sets exactly the same panel strings and colours as before. That covers the five camera texts, the four mount texts, the two-part cross-track, heading and track-up texts, and the three POS texts. They should also confirm that a payload with too few fields, or a byte component above 255, is still caught and logged without throwing out of the handler.